The text player can click, tap, press keys and wait, but it has no way to enter text into an input field. Tests then have to set the field's value from code, which skips the player's input path. For example, the rank-mode test cannot type an over-long name the way a user would. We need a player command that puts given text into an input field found by its object path.

Today the command switch handles wait, click, tap, key, focus, show and quit, and anything else prints the usage line. Click finds the object by path with Find and sends OnClick to it. Nothing writes into a UIInput, so the rank test sets setName.inputName.value directly. I'll add a "type" command that splits arg once on the first space. The path is the first part and everything after it is the text, so text that itself contains spaces survives. If only a path is given, the field is set to empty. The path may name a child of the field, such as a label or background, so I'll resolve the UIInput with GetComponentInParent instead of GetComponent. If no object or no input is found, it prints "no input field" with the path, matching how click reports a missing object. After setting the value it runs fFrame frames, as click does.

The summary comment and the default usage line both need "type" added. In the tests, the over-six-character name check moves into RankModeThroughTheServer and goes through "type". There the test should pin the "艺名不能超过6个字" tip and that Http.iMsgId does not change, so nothing is sent.